When a course is loaded, its table-of-contents entries that launch a product are not tied to that product. The course view's Overview/Videos/Books/Assessments/Tools tabs therefore cannot tell which feature an entry belongs to, and the course has no per-entry list of products. Each product-launching entry should carry its product's type as its feature and should list the product it launches.

While building a course, the loader walks `courseData.courseTocs`, keeps the ones `CanAddTOC` accepts, and adds them to `cou.CourseTocs`. The TOC-processing code probably records product-launching entries in `NavigationList` as pairs of a `CourseToc` and a product ID. Nothing ever looks those IDs up, so `toc.FeatureTypeId` is never set from the product and `cou.ProductList` stays empty. The view's tabs need both.

I plan to note `NavigationList.Count` before the loop over the course's TOCs. Afterwards I walk only the entries appended since then. `NavigationList` may be shared across courses, and re-walking older entries would tag the wrong course. For each new entry I resolve the product with `PVM.Find` on `ID`. When one is found, I set `FeatureTypeId` to its `Type`. I also create an `ObservableCollection` for that toc in `cou.ProductList` if there is none and add the product to it. That way a toc that appears more than once collects every product it launches. Entries whose ID matches no product are skipped. This needs the System.Collections.ObjectModel import. A test should load a course with a mix of product and non-product entries, plus one unknown ID, and check the feature types and the list contents. It should also check that a second course does not pick up the first course's entries.